The session's camera is reached through an opaque member called `iei`. This makes code like the jetpack controller, which copies the camera's yaw, pitch and roll onto the unit, hard to read and maintain. The camera should be reachable under a clear, descriptive name wherever it is used, with no change in behaviour.

Today the jetpack controller, when it has a driver, sets the unit's Yaw to the camera yaw wrapped with MathHelper.WrapAngle. It sets Scale to the negated pitch and Alpha to the roll, all read through `GameContext.Session.iei`. The driver is then positioned two units above the unit and inherits its yaw and scale. Nothing is wrong with that logic. The only problem is that `iei` says nothing about what it is. The radar, the minimap and the weapon view model read the same camera through `iei` or `_RenderOwnershipData`.

I am renaming the accessor to `Camera` across the session and all its call sites, rather than adding an alias beside the old name, so that only one name remains. This file needs just the three reads swapped. The sign flip on pitch and the wrap on yaw stay exactly as they are. A test should confirm that the unit's yaw, scale and alpha still match the camera after the rename, and that the project builds with no remaining references to `iei`.